The quantity-type names Packed and Fractional are attached to the wrong categories: Packed is treated as a no-weight type and Fractional as a partial one. Code that fills pack rows therefore writes a bare number instead of the name. The names need to point at the right values.

In the QuantityTypes listing, most members are aliases of two base values, NoWeight and Partial. Packed currently aliases NoWeight and Fractional aliases Partial, and I believe these two are swapped. The pack-row setup in the documents domain sets PACKDTYPE = 1 as a literal. I want to write (int)Quantity.QuantityTypes.Fractional there, but that only means the same thing once Fractional shares NoWeight's value. I still need to check that NoWeight really is 1. The fix is to swap the two aliases here, which leaves the base values and every stored integer as they are. Only the meaning of the two names changes.

Changing what a name means can quietly change behaviour wherever Packed or Fractional is used by name. Comparisons, switches and weight checks that relied on the old mapping would now go the other way. I need to search every use of both names, probably including the other files touched alongside this, and confirm each one expects the new mapping. A test should pin (int)Fractional to the PACKDTYPE value written for new pack rows, and Packed to Partial. It should also check that a newly created pack row still gets the same stored type value it got before.